The pre-generated mapping views still select from the old container name in their FROM clauses. Examples are IPointEntities.TarjetaFidelizacionSet and IPointEntities.TipoDocumentoSet. Meanwhile the return keys and type references already use MileLioModelStoreContainer and MileLioModel. The model has been renamed to MileLio, so these query strings name containers that no longer exist. The views for those extents will probably fail to resolve. Every generated view should refer consistently to the MileLio containers (MileLioEntities, and MileLioModelStoreContainer where relevant), so the precompiled views match the renamed model.

In this file, the views for Tarjeta_Fidelizacion and Tipo_Documento are built by appending string chunks to a StringBuilder. The pair returned by each view is already keyed on MileLioModelStoreContainer, but the FROM clause inside the query still reads IPointEntities.TarjetaFidelizacionSet and IPointEntities.TipoDocumentoSet. The old name is split across two Append calls, for example "IPoin" plus "tEntities" and "IPoi" plus "ntEntities". That split is why a plain search for "IPointEntities" misses it, and it is probably how these spots survived the rename.

I will fix each split the same way: the first chunk ends in "MileLio" and the next chunk starts with "Entities.". Regenerating the views from the tooling is another route, but touching only the FROM text keeps everything else exactly as it is. That includes column aliases, the _from0 marker, and the keys that tie each view to its extent. The same split-string pattern also appears elsewhere: in concatenated literals and in "IPoin"+"tModel" constructor references. It covers both the entity container (IPointEntities) and the store container (IPointModelStoreContainer). Each of these needs the matching rename.

Other parts of the project still need a look for fragments such as "IPo", "IPoi", "IPoin" or "I" that end a chunk before "Point…". A search for the full word will not catch them. A test should load every generated view and check two things: that no query text contains "IPoint" once chunks are joined, and that each view's FROM container matches the container named in its key. Ideally it would also check that the context validates the precompiled views against the MileLio model without errors.